Applying or reverting makeup on the model can sometimes play two voice lines at once instead of one. Removing a contact lens also seems to leave objects behind, so memory creeps up as players keep trying lenses. I want at most one reaction clip per event and no leftovers.

Two reaction methods each pick a clip from a random value r. They test one condition and then, in a separate if, test r > 0.8f. Because the second check is not an else, both clips can play when r satisfies both conditions. That depends on the first condition, which I still need to check. Making the second branch an else-if means each call plays at most one clip, and it keeps the existing thresholds. The clip path "Model/PlayModelSound" is unclear next to its siblings and is worth a look, but I am not changing it here.

When a contact lens is removed while m_isChangedContactLen is set, the code destroys the eye sprite's texture but not the sprite itself. It then restores m_cacheEyeSprite, so the runtime-created sprite probably stays alive as a leak. I will destroy the sprite as well. It only happens under the same flag, so the cached original sprite is never destroyed. I should check where the lens sprite is created, in case other call sites need the same cleanup. A test should confirm that a single reaction sound fires per event, and that repeated lens swaps do not grow the count of live sprites.